Several identifiers in the launcher and updater are misspelled: the launch-game progress string index, the not-enough-drive-capacity index, the manifest parsing method and a comment. Their meaning is hard to read and easy to mistype. They should use correct English spelling, with behavior unchanged.

This task calls `SetProgressMainContext` with the global string looked up through `EIxvaNiaGlobalStringIndex.ProgressLanuchGame`, and "Lanuch" is a typo. In the same enum, `NotHavedCapacityDriveName` reads badly too. I'm renaming the members to `ProgressLaunchGame` and `NotEnoughCapacityDriveName` and keeping their values at 1014 and 1013. Localization lookups go through the integer cast, so if the numbers stay the same, every localized string resolves exactly as before. Adding new members alongside the old ones would leave two names for one value, so a plain rename is cleaner.

Every reference has to move with the rename. That means this launch task, the drive-capacity check that formats its error message, and, in the updater, `ParseGameLuancherManifest` becomes `ParseGameLauncherManifest` at its definition and its call site. The "Mainifest" comment gets fixed as well. A compile is the real check here. Any reference I miss, for example in a place that probably mentions these names as text, still needs a search. A test should confirm that indices 1013 and 1014 return the same strings as before.